The app no longer builds. The shared library it depends on now lives under the OnsetApp namespaces instead of NordeTor, so the old imports fail to resolve. UserInfoPage also ends up defining its constructor and view-model field twice. The app needs to compile again with unchanged behaviour.

This page file imports NordeTor.BL.ViewModels, NordeTor.Common.Abstractions.UI, NordeTor.UI.Utilities and NordeTor.UI.ViewModels, and those names no longer resolve now that the library uses OnsetApp. The same breakage runs through the rest of the app. NordeTorlication becomes OnsetApplication, MeasurementType.Humidity becomes RH, and NavigationService.DisplayType.POPUP becomes Popup, so those call sites probably need updating too. The page also declares the readonly _vm field and the parameterless UserInfoPage constructor, which sets _vm.CurrentView = this. UserInfoPage.xaml.cs already holds that constructor, and because the class is partial the two definitions clash.

I'm wrapping this copy in an #if false block with a note saying where the real constructor lives, rather than deleting it. That keeps the change small and points the next reader to the right file. The row-building code later in the class probably still uses _vm, and it should pick up the field from the other partial. A test should confirm the build compiles, that the page still gets its UserInfoViewModel with CurrentView set, and that the key/value rows still render.